The chat admin panel fails silently. When loading the admin data fails, or when a moderator's unmute request fails, nothing tells the user. The view just keeps showing stale data, so a moderator cannot tell a failed action from a successful one. Errors should appear as the same toast messages used elsewhere in chat, with the mapped message for known API error codes and a generic message otherwise. The panel also seems to leak UI objects each time it rebuilds or opens the role menu, and that should stop.

Right now LoadAdminData wraps the call to Api.LoadChatAdminAsync and BuildAdmin in a bare catch that swallows everything, and the doc comment says so outright. The unmute branch in the user card does the same around Api.ChatModActionAsync, then reloads regardless. I want both to report failures the way other chat actions probably do. A LauncherApi.ApiException goes through Toast(MapErr(ex.Code)), and anything else falls back to Toast(Tr("chat.err.generic")). I'm keeping the order ApiException first and then the general catch, so coded errors get specific text. In the unmute case I still call LoadAdminData after the toast, so the view refreshes either way. If that reload also fails, it raises its own toast. Showing two toasts is acceptable. Because LoadAdminData is async void, it must never throw, and the final general catch guarantees that.

On resource use, BuildAdmin calls _adminView.Controls.Clear(), which detaches the child controls but does not dispose them. Their handles and any event subscriptions live on after every rebuild. I'll dispose the children before clearing, iterating backwards because disposing a control removes it from the collection. The Clear call can stay as a harmless safety. AdminRoleMenu creates a new ContextMenuStrip on every open and never disposes it. I'll dispose it when it closes, but deferred through BeginInvoke. Item click handlers can run around the close, and disposing the strip inside its own Closed event could pull it out from under them.

To test, make the admin load throw an ApiException and check the mapped toast appears and the view keeps its old contents. Do the same with a plain exception and check the generic text. Rebuild the view several times and confirm the old controls end up disposed.